Failed assertions passed to Fail only produce a pop-up log entry when a category is set to log everything. At ordinary levels such as Trace, failures vanish silently. A failed check should be logged at every level except None, because it is the most important signal.

Right now LogFail checks IsActive(ATLogLevel.LEVEL_ALL) and builds the entry with GetLogEntry at LEVEL_ALL. A comment there even notes that the pop-up entry is only written when LEVEL_ALL is active. So a failure is treated as the least important message, the one that passes only the widest filter. For a category configured at a normal level, Fail writes nothing. The level meant for "show everything" is being used as the level of the message itself.

I'll switch both the gate and the entry level to ATLogLevel.Fatal. That makes the failure pass every filter except None, and it is recorded as the highest priority. I'll keep Popup = true set only on this path, and I'll rewrite the doc comment to match. The test should call Fail on a logger in the "Trace" category and assert that the event log holds "Check failed" with "Source: Prog.cs:12". It should also keep checking that messages below the configured level, like the LOG_DEBUGHIGH line, still don't appear.